The store is being moved off StoreController onto a new shop manager, and the extra-life continue screen still points at the old one. When the player lacks tickets, the Cases store should still open from this screen, and the screen should still pick up ticket purchases made there.

ExtraLifeUIController subscribes to StoreController.ticketPurchased in OnEnable and unsubscribes in OnDisable. When DataController.instance.tickets is below ticketsNeeded, it sets Time.timeScale to 0 and calls StoreController.instance.display(StoreTypes.Cases). Otherwise it hides itself and calls GameController.instance.playerContinuesWithTicket. The other callers (CaseController, TopMenuController, MapController) are moving to ShopManager.instance.Display. If this screen stays on StoreController, it opens the wrong store and never hears about purchases. A player short on tickets would then be stuck on a paused game.

The fix is a direct rename. The subscribe, the unsubscribe and the display call all switch to ShopManager, and the pause and the ticket logic stay exactly as they are. The two event lines must change together, otherwise a handler stays registered on the old event after the screen is disabled. I still need to check that ShopManager declares a static ticketPurchased event with the same parameterless signature, and that it fires after tickets are credited. A test should open this screen with too few tickets and confirm two things: the Cases tab is shown, and buying tickets there reaches ticketPurchased.